In the controller that builds the report data sources, the code that fills the 12-month evolution chart and the future-liquidity table uses throwaway local names: `teste`, `apto` and `teste30`. They say nothing about what they hold, which makes the report-binding code hard to follow and easy to wire wrongly. I want those locals to have names that describe their contents: the 12-month chart data, the evolution chart table and the future-liquidity data. This is a readability cleanup only. The rows produced, the data source names and the generated reports must stay exactly the same.

Today the method calls `MountDadosGrafico12MesesReport(portfolio, data)` and stores the materialized list in `teste`. It takes `t.GraficosEvolucao` from a new `Teste` instance, stores it in `apto`, clears it, and adds one row per record. Then it binds `apto.DataSet.Tables[4]` as the "GraficoEvolucao" source. Further down, `ConsultaDadosLiquidezFuturo(data, portfolio)` lands in `teste30`, which feeds the `LiquidezFuturo` table. The names are what make this hard to read. `teste` and `teste30` look like leftover scratch variables, and `apto` has no clear relation to `GraficosEvolucao`. When a method registers many report data sources in a row, that is where a wrong table or list gets bound by mistake.

I'll rename them after what they hold: `dadosGrafico12Meses`, `graficosEvolucao` and `dadosLiquidezFuturo`. I'm keeping the Portuguese to match the surrounding identifiers and the method names they come from. I'm leaving `t`, `lf`, `res`, `reg` and `re` alone. They are short, but their scope is tight, and renaming them too would widen the edit without much gain. The `Teste` class name is also out of scope. Changing it would reach outside this method, and the dataset may depend on it.

The fragile spot is the `Tables[4]` lookup. The existing comment already warns that the binding relies on position within the `Teste` DataSet. A possible improvement is to bind `graficosEvolucao` directly instead of going back through the DataSet. I'm not doing that here. It could change behaviour if index 4 isn't actually that table, so this stays a pure rename, and I'll keep the index and its comment as they are. Each local is used only inside its own block, so no other code has to change. I should still check that the new names don't collide with existing locals in the same method.

No behaviour changes, so a test should only confirm that the report still renders with the same "GraficoEvolucao" and liquidity datasets filled. Comparing the output against a known portfolio and date would catch any binding that slipped during the rename.